The XML doc comments in this settings class spread short summaries over three lines each, which is out of step with the compact one-line style being adopted across the project's settings forms. Put each summary on one line with unchanged meaning, so the code reads more tightly and consistently.

UserPreferencesGeneric has two summaries that each take three lines for a single sentence. One is the class summary, which describes the Settings/Setting Key/Value XML layout. The other is on LoadSettingsFile and says that a missing file leaves the preferences as they are. Other summaries in the project are being squeezed onto one line, so I want this class to match. No behaviour changes here, since only comments are touched. The class comment I can shorten by dropping "A settings file of" and "kept" while keeping the escaped XML example exactly. That example is the useful part, because it documents the file format. The LoadSettingsFile sentence already fits on one line as written.

I have to keep the &lt; and &gt; escapes, or the XML doc output breaks. There is nothing to test beyond a build that raises no new doc-comment warnings. The other settings classes are probably getting the same treatment, so I'll keep the wording style consistent with them.